A few local names in the Startnet driver-copy and user-script code are confusing. The parameters of RunScriptFileFromIniFile that hold drive roots are called "storageDriver" and "applyImageDriver", which read like hardware drivers even though they are drive paths. In the firmware-copy block, the destination folder variable has an awkward, misleading name. Because this code also deals with real device drivers, the wording makes it easy to misread. The names should say what the values are, with no change in behaviour.

RunScriptFileFromIniFile builds the script path by putting its storage parameter in front of the value that ReadIniData returns for the given section and key. That value defaults to "NoDefined". If the file exists, the method logs it and starts cmd.exe with the script plus four arguments: biosVendor, peArch, the storage path and the apply-image path. Both path parameters are named with "Driver", which is wrong here. Nearby code copies real .fw driver files into Windows\System32\Drivers, so "storageDriver" is easy to mistake for a driver rather than a drive. I am renaming them to storageDrive and applyImageDrive. In the firmware block, fw_des_infPath holds the System32\Drivers folder where .fw files go, and "inf" has nothing to do with it, so fwPath is the clearer name.

These are parameter and local renames only. Callers pass arguments by position, so call sites probably need no edit. I still need to check that nothing calls the method with named arguments that use the old parameter names. The string.Format call must keep the same argument order, so the script still receives vendor, arch, storage drive and image drive in positions one to four. The fw_target_Path construction and the delete-then-copy checks stay exactly as they are. Another file gets the same kind of tidy-up, where the DISM single-instance argument list is renamed to singleInstanceArgs.

No test can observe a local rename. The check that matters is that the script is still started with the same four arguments in the same order, and that .fw files still end up under System32\Drivers.